The interactive item tree in the SVG editor does not build. Its code refers to names that do not match the editor's actual APIs: the display-mode check, a named argument to the colour lookup and a named argument to the workspace invalidate call. I want it to compile against the real APIs. Item previews should still pick the light or dark image from the current style mode, and row invalidation should still redraw the workspace.

Right now `InteractiveItem.Image` compares `SvgStyles.Instance.Mode` with `DisplayMode.Light`. Elsewhere the editor treats that mode as `SvgStyles.CurrentMode`, with members `LightMode` and `DarkMode`. The view assigns it that way and the toolbar bindings compare against it that way, so the comparison fails to compile, or at best checks the wrong type. The background rectangle in `GetImage` passes `isDarkBackground:` to `GetColourFromKey`, but the parameter there is probably named `darkMode`. The store's `Invalidated` handler calls `Invalidate(clearBackBuffer: true)`, and that name doesn't match the workspace's overload either. These look like the same drift that the neighbouring files are being brought back in line with: `SvgViewMode.Light`, `SvgLoadResult.UnableToLoad` and the serializer's `pretty:` argument.

I'll compare against `SvgStyles.CurrentMode.LightMode` and rename the argument to `darkMode`. For the invalidate call I'll pass `true` positionally instead of guessing a parameter name, which also matches how the view already calls `Invalidate(true)` on style change. Behaviour should not change. Light mode still fills and caches `LightImage`, and any other mode uses `DarkImage`. The caching caveat in the doc comment stays true: once an image is built it is not rebuilt. The main check is a clean build. A small test could set the style mode to light and then dark and confirm that `Image` returns the matching cached preview each time, and that raising `Invalidated` with no view attached does not throw.